Picking lines do not keep their pick counters current. When a scan changes a line's quantity, the number of scans that added to the line and the count of its sub lines should both update, so operators and reports see accurate per-line pick progress.

Nothing in this tools class currently maintains a line's "PickNumber" or "LineCount" values, so each caller that changes a picked quantity would have to adjust them by hand. I want one extension method on SubBusinessItemContainer that takes the change and sets both values. PickNumber is read with a default of 0, so a line that never had the value starts cleanly. A positive diff counts as one more pick. A negative diff removes one pick, clamped with Math.Max so it never goes below 0. A zero diff leaves the count as it is. LineCount is simply set from SubLines.Count, so it must be called after the sub lines are updated.

The qty argument is accepted but not used yet; I keep it in the signature so callers pass the changed quantity in case the rule needs it later. The places that change a line's quantity still need a look to call this. Tests should cover increment on positive diff, decrement on negative diff, no change on zero diff, the floor at 0, the missing-value default, and LineCount matching the sub line count.